Two names in the sign-in screen's code mislead readers. The counter that tracks how long the sign-in panel has had nothing else showing is called `closed`, which reads like a flag rather than a frame count. The string used to build the random suffix for short usernames is called `alphanumeric`, although it holds only digits. Rename both so they say what they hold, without changing any behaviour.

In the per-frame check, `closed` goes up by one each frame while the server error screen, the countdown panel and the other listed panels are all inactive. Once it passes 99, the SignIn object deactivates itself. Otherwise it resets to 0. So it counts consecutive frames, and `closedFrames` says that directly. In the pin generation, when the entered name is shorter than 8 characters, the code appends "_" and then random characters drawn from a string of "0123456789". The comment already calls these digits, while `alphanumeric` suggests letters too, so `digits` matches both the comment and the contents.

This is a rename only. The threshold comparison, the reset in the else branch, the Random.Range bounds and the string contents all stay the same. Both names are private or local, so nothing outside the class should reference them, though I'll still search the project for any stray use of `closed` before building. Since behaviour doesn't change, no new test is needed. A quick play-through confirming that the panel still auto-closes and that short names still get a digit suffix is enough.